Tidy two small readability problems in the tray popup view without changing behaviour. The hotkey label update uses throwaway locals for no reason. In the plugin menu, the disabled "Plugin Installed" status entry is held in a variable named as if it removed the plugin, which misleads readers.

UpdateHotkeyLabel copies _settings.HotkeyModifiers and _settings.HotkeyVk into the locals mods and vk, then passes them straight to HotkeyManager.FormatShortcut. The locals add nothing, so I pass the two settings directly and the method becomes one line. In the plugin menu, the branch for pm.IsPluginInstalled builds a disabled MenuItem with the header "Plugin Installed". The comment already says it is a status label, not an action, but the variable is called removeItem. Someone reading it could expect a click handler that uninstalls the plugin. I am renaming it to statusItem so the name matches the comment and sits well next to showItem.

Both edits are local and change no behaviour. The header text, the disabled state and the order of items added to the menu all stay the same. No test needs to change. At most, a check that the label text and menu contents are unchanged would confirm this.